The event-raising helpers for electronic bubble state and tilt value changes read the event field twice: once to check for null, then again to invoke it. If a subscriber unsubscribes on another thread between those two reads, raising the event can hit a null delegate and throw. These helpers should raise their events without that race.

Today OnElectronicBubbleStateChanged sets ElectronicBubbleState and then checks _electronicBubbleStateChanged for null before invoking it. OnTiltValuesChanged does the same with _tiltValuesChanged. The comments already admit the gap: a handler removed on another thread after the check can make the field null by the time it is called. The fix is the usual one. I read the field once into a local, test that copy, and invoke it. Delegates are immutable, so the copy stays valid even if the field changes.

I am choosing this over adding a lock. A lock would cost something on every raise and would not stop a handler that has just been removed from running one last time. The local copy also allows that last call, but it never throws. The tilt helper keeps raising on every call without comparing against previous values. I will update the comments to describe the new behaviour. The sibling interface base classes and the satellite and RTX helpers have the same pattern and get the same treatment. A test should race subscribe and unsubscribe against repeated raising and assert that no NullReferenceException occurs.